On the campus search results page, paging loses the search once the keyword contains characters that mean something in a URL, such as &, # or a space. The First, Prev, Next and Last links and the "go to page" jump all put the keyword back into the query string unchanged. The next request then reads a truncated or altered Key and shows a different result set, or an empty one. Anyone paging through such a search should get the same filtered results on every page, whatever the keyword contains.

The page builds its paging links by joining strings: the current execution file path, then Property, Key and PageNo. When it is not on the first page it sets hyl_First and hyl_Prev. When it is not on the last page it sets hyl_Next and hyl_Last. The jump handler reads txt_PageNo through bll_Publics.ReplaceString and calls Response.Redirect with the same shape of URL. In every one of these places TmpKey goes in raw. Whatever ReplaceString leaves in the keyword can break the query. A literal & starts a new parameter, # starts a fragment, and + turns into a space when the value is read back. So the keyword that comes back on the next request is not the one the user searched for.

The fix is to pass TmpKey through Server.UrlEncode wherever it goes into a query string. That covers the four hyperlinks and the redirect. I could wrap the whole URL in one helper, but the page already builds each URL inline, and sibling pages in c_Campus and c_Train have the same pattern and need the same edit. Encoding the value in place keeps the change small and consistent across those files. Property and PageNo stay as they are. PageNo is numeric on the links, and the jump handler already cleans it. Property probably comes from a fixed list, but that is worth a quick check. On the receiving side, ASP.NET decodes Request.Params, so the reading code needs no change. An empty Key encodes to an empty string, which behaves exactly as before.

A test should search for a keyword containing &, # and a space, then click Next and Last and use the page jump. Each time, the Key read back should match the original keyword, and the result count should stay the same. A plain keyword should produce the same URLs as it does now.